Several of the UI tests open private event handlers and protected raisers such as OnMouseClick, OnDoubleClick, OnDragDrop, tbnOK_Click and toolbar click handlers by reflection. Each call site repeats the same long lookup-and-invoke chain, naming the declaring type and binding flags by hand. This clutters the tests, hides what each step simulates, and forces every file to import reflection. Each simulated user action should read as one short line that gives the target object, the handler name and its arguments. The tests must behave exactly as they do now.

Right now every simulated click, double-click, drop or OK press looks like typeof(Something).GetMethod(name, BindingFlags.Instance | BindingFlags.NonPublic).Invoke(target, new object[] { ... }). The declaring type varies by site: Control, FrmViewer, FrmLayoutName, CtlLayoutTabControl, FrmCame_Record. This test class already has a small Field helper that reads private fields from owner.GetType(), and the other test files already call ViewerTests.Field. So the natural step is a matching internal static method next to it that takes the owner, the method name and a params argument array, and invokes the method. Every site then becomes a one-liner, and the other files can drop their System.Reflection import.

The one real difference is resolving on owner.GetType() and not on an explicit declaring type. For the protected Control raisers this still works. GetMethod with Instance | NonPublic on a derived type returns inherited protected members, and with virtual dispatch the call behaves the same either way. For the private form handlers, the runtime type has to be the type that declares them, because private members of base classes are not found. That holds as long as the tests build those forms directly, which they probably do. I should still check that none of these names has overloads, because GetMethod by name alone would throw an ambiguity error. Failure modes stay as before: a wrong name gives a null lookup, and a throwing handler comes back wrapped in TargetInvocationException. With params, passing null, EventArgs.Empty builds a two-element array as intended. A lone null argument would need care, but no call site has one.

No new test is needed. The existing viewer, layout and recording tests are the check: they must still pass and assert the same outcomes after every site moves to the helper.